The level-screen controller has picked up clutter that makes it harder to read and review. There are awkwardly named locals, a misspelled offset variable in the canvas-resize helper, aliases that just copy the parameters, casts that do nothing, and a needless list round-trip when building the 1440×1440 share screenshot. In the shared config, the screen-ratio property is misspelled "hight", and other scripts have to reference it by that wrong name. I want this tidied up with no change in behaviour. Screenshots, saved progress and analytics should come out exactly as they do today.

The screenshot coroutine keeps the player's original position in a local called `_posPlayer`. Everywhere else in this class the underscore prefix marks fields such as `_txtTimeRemain`, `_btnNext` and `_rawScreenshot`, so the local reads like a field. Renaming it to `posPlayer` fixes that. It is assigned on both branches, the `skeletonGraphic` one and the `skeletonAnimation` one, and read once when the player is reparented back under `level.parentSpineTransform`, so all three spots change together.

`ResizeCanvas` returns a `Color32[]`. The caller currently wraps that array in a `List<Color32>` and then calls `ToArray()` before `SetPixels32`. That is two extra copies of a 1440×1440 buffer for no purpose. Passing the array straight through gives the same pixels with less allocation. `ResizeCanvas` takes an `IList<Color32>`, and the `GetPixels32()` result already satisfies that, so the input side stays as it is.

Inside `ResizeCanvas`, `tmpLength`, `tmpOldLength` and `tmpOldHeight` are plain copies of `width`, `oldWidth` and `oldHeight`, and the misspelled `affsetY` sits next to `tmpOffsetX`. I'll drop the aliases, use the parameters directly, and rename the offsets to `offsetX`/`offsetY`. The arithmetic has to stay identical. The horizontal offset is still centred with integer division by 2. The vertical offset stays `height - oldHeight` with no halving, so the source is pushed to the top rows of the canvas. The bounds check that skips anything with x or y outside the canvas remains. The destination index stays `y * width + x` and the source index stays `i * oldWidth + j`. That bounds check is what handles a capture larger than 1440 in either dimension: offsets go negative and out-of-range pixels are simply skipped, so the edge case is unchanged.

`_countClick` is passed to `AnalyticsMgr.LogLevelScene` as a value alongside `(int)_timePlay`, which suggests it is already an int. That makes the `(int)` casts in the two `PlayerPrefs.SetInt` calls redundant. I should confirm its declared type before removing them, because if it were a float the cast would matter. `_timePlay` keeps its cast. Resetting the timer text's scale to `Vector3.one` instead of a hand-built `(1f, 1f, 1f)` is purely cosmetic.

Outside this file, the config class exposes `hightScreenRatio`, computed as screen height over width divided by `StandardRatio`. I'm renaming it to `heightScreenRatio`. It's a public static, so every caller breaks at compile time until updated. `OtObject` uses it to compute `_minY`, and I'll need to search the project for any other references. A compile error is the safety net here, so nothing can silently keep the old name. Serialized data isn't affected because it's a computed property, not a field.

For verification there's no logic to exercise beyond equivalence. A test on `ResizeCanvas` should pin the mapping. It should feed a small known buffer with distinct colours into a larger canvas and check that each source pixel lands at column j plus the centred offset and row i plus `height - oldHeight`. It should check that untouched cells stay default. It should also check that a source wider than the target drops columns instead of throwing. A PlayerPrefs check that the click count saved for a level matches the analytics value would catch any accidental type change on `_countClick`.